An environment tile with no destructible props breaks when it wakes, so the test scene has to hand the empty start tile a props parent it does not really have. Tests also cannot alter the scene before it wakes, so a round without stars goes untested. The scene's aim range should follow the arrow's real angle.

Build fills the scene inside Host.Load and returns it, so a test can only touch the scene after it has woken. By then it is too late to remove something like the Stars object and see how a round plays without it. I'll give Build an optional Action<GameScene> that runs right after Fill, still inside the load callback. Play passes it through, and the round test becomes a theory over stars present and absent. The start tile (kind ' ') gets a null destructibleParent instead of the props object. The tile's wake code then has to build an empty parent and an empty interactables array, as it already does for highDetailParent, so that the later SetActive(false) and the re-use and reset paths run on an empty set.

The launcher test now expects power as angle / 40, clamped to 0.3 to 1, instead of the sine of the half-angle. The old 20 was probably on the quaternion-y scale, which is roughly half the real angle. So maxAngle becomes 40 to keep about the same range. Tests should pin both star cases and the angle-to-power mapping.